The picture screen looks up the same ImageView twice. It stores one copy in a local named Picture that is never used and the other in a field with the unclear name `me`. Tidy this up so the view is fetched once under a clear name. How images are chosen should stay the same.

Right now OnCreate calls FindViewById for Resource.Id.Picture twice. The result goes into a local ImageView called Picture, which nothing reads, and into the field `me`, which the index checks use to call SetImageResource with p_1, p_2 or p_3. A comment even admits that both names point to one view. The duplicate lookup is harmless but confusing, and `me` says nothing about what the field holds. I will drop the local and rename the field to `picture`. I keep it as a field rather than making it a local, so the field declaration and its usages change together.

The behaviour stays the same. The exact string comparisons against "1", "2" and "3" are unchanged, and any other index, including null, still leaves the image unset. The Picture_title lookup is left alone. There is no logic to test beyond a quick check that each index still shows the matching drawable.